The entity types such as ProviderInfo, Media, Presentation and the playlist item types have no single declared contract. Their backing fields and public properties are not tied to an interface listing them. The goal is for each entity to state its members explicitly, so that generated or shared code can rely on a consistent shape for every entity.

ProviderInfo is a partial class and already exposes its members from the earlier part of the file. Other partial declarations provide the backing pieces it relies on: a ValuesFactory, an IEntityScheduler, a LoroMap, a set of Provider_/ItemId_ style observable property fields, a CompositeDisposable for linked disposables, and WhenChangeHappens. None of this is gathered into a contract. I am adding another partial declaration of ProviderInfo. It implements IProviderInfo and Pro.Entity.Properties.IInternalEntity and lists those fields. Alongside it goes a partial IProviderInfo : IEntity interface that declares Provider, ItemId, RenditionId, ContentVersion and ParentId as IObservableProperty<string>.

I use partial declarations rather than editing the existing class body, so every entity gets the same shape. Media, Presentation and the playlist item types get the same treatment, and IPlaylistItem becomes partial. Three properties are optional-backed (RenditionId_, ContentVersion_, ParentId_) yet still surface as IObservableProperty<string>. That differs from how Media keeps the nullable Guid? form, and it still needs a check against the generator. Fields declared in more than one partial part would not compile, so I still need to confirm each field is declared only once. A compile test should pin down that every entity satisfies IEntity.